The settings test only checks that the config file has the right section headers and one description line. It can't tell whether every setting is actually written under a section together with its description, type and default. We want the test to confirm that all settings appear fully described, so that broken or missing config entries get caught.

Right now the test reads the settings file and extracts the bracketed section names, expecting General, Health and Stamina, Utility slot and Mic. It also looks for one specific mic description line, makes sure "Gone" is absent, and reads Plugin.textOutline. Nothing counts the entries. If a setting were written without its "##" description, or lost its "# Setting type" or "# Default value" comment, the test would still pass. I want a multiline regex that matches the whole block: one or more "## " description lines, then the type line, then the default line, then an optional extra "# " comment line such as acceptable values, and finally "name = ". I then assert that the number of matches is 14.

One regex count is cheaper than an assertion per setting, but it needs care. The pattern uses "\n" line endings, but since "." also matches "\r", a CRLF file would give the same count. So I need not check how the writer ends lines. Only a single optional extra comment line is allowed, so a setting with two such lines would be missed, and the count would drop. The number 14 has to equal the actual number of settings, so whenever a setting is added or removed, the test has to change as well.